When a swarm collides with a defending collider, the defender is supposed to always win, as the code comment says. Today a defending collider frequently loses because of the value its strength is set to. Defenders should reliably beat attackers, and the stun check for a defender that outlevels its attacker should keep working.

Right now, when either collider's CurrentColliderType is Defending, its sStrength is set to -1. The -1 also serves as a marker: the stun logic checks whether sStrength1 or sStrength2 equals -1 and whether that swarm's GetSwarmStrength is greater than the other's. So -1 does two jobs. As a strength it is lower than any non-negative value, so any comparison where higher strength wins makes the defender lose. That contradicts the comment that a defending collider should always win. The no-energy branch that follows may also change strengths, and I need to check how it interacts with this.

The smallest fix that matches the intent is to use int.MaxValue for both jobs: it is the largest value for the comparison and it still works as the marker in both stun conditions. I change every -1 at once so the assignments and checks stay in sync. A separate boolean flag would be cleaner, but this keeps the code shape the same. One edge case: if later code adds to the strength, int.MaxValue would overflow, so I should check that nothing downstream adds to or scales sStrength. Tests should check three things: a defender beats a stronger attacker, an attacker is stunned when the defender's GetSwarmStrength is higher, and two defenders colliding still resolve sensibly.